In the string hashing extensions, ToSHA256 stores the UTF-8 encoding of its input in a variable named utf32Data. The name misleads anyone reading or auditing the hash code about which encoding is used. The MD5 helper also has a needless temporary before its return. Tidy both without changing any hash output.

ToSHA256 calls Encoding.UTF8.GetBytes and passes the result to SHA256Managed.ComputeHash, but the variable holding those bytes is called utf32Data. A reader could believe the hash runs over UTF-32 bytes, which would give completely different digests. The code is right and the name is wrong, so I rename the variable to utf8Data and leave Encoding.UTF8 alone. Switching the encoding to match the old name would change every stored or compared hash. The odd casing of sHA256Managed is unclear but harmless, so I leave it.

In the MD5 helper, the hex string goes into md5Str and is returned on the next line. Returning sb.ToString() directly reads better and gives the same result. Neither edit should change behavior. A test should pin fixed expected digests for ASCII and non-ASCII input to both methods, before and after, to confirm the output is identical.